The United Kingdom and Europe entries in the country list carry the culture code "en-UK". That is not a valid culture name, since the United Kingdom's region code is GB. Anything that formats dates, numbers or currency for these two countries, or builds a culture object from the code, risks failing or falling back to the wrong formatting. Both entries need a valid British English culture.

The country list is built once and cached in `_countries`. Each `Country` carries a `Culture` string that is probably passed to `CultureInfo` or similar when formatting prices in the stated currency. Australia, New Zealand and the United States use well-formed names (en-AU, en-NZ, en-US). The United Kingdom (Id 4, GBP) and Europe (Id 5, EUR) both use "en-UK", which follows the country name rather than the ISO 3166 region code. Depending on the runtime and ICU settings, "en-UK" either throws `CultureNotFoundException` or yields a custom culture without proper British formatting. The right name is "en-GB".

I only correct the culture string on those two entries and leave timezone, currency, surcharge and tax values as they are. Europe keeps sharing the British culture. Choosing a continental culture for it would change number and date formatting, which is a separate decision. Because the values look like seed data, I should check whether migrations or stored rows also hold "en-UK", and grep for other places comparing against that literal. A test should build a `CultureInfo` from every country's `Culture` without error and assert that Ids 4 and 5 resolve to "en-GB".